Reading CAF authorization files back from blob storage can fail because the container is named from the owner's RUT exactly as entered. A RUT with an upper-case check digit, such as a trailing "K", produces a container name that storage will not accept or match. Reading CAFs has to work for those companies too.

At present the code strips dots and dashes from RutOwner, inserts a dash before the check digit, and passes that string as the container both when it builds the StorageAccountWrapper and when it calls GetBlob. Blob container names must be lower case. So a RUT ending in "K" builds a container name that probably differs from the one used when the CAF was uploaded, and the read fails. The upload side in the related code does not yet lower-case all of its container names, so readers and writers have to match.

I lower-case the container value only at the two storage calls and leave RutOwner itself unchanged. The table query GetEntitieOfWCFCaf_by_IDEmpresa_TipoDTE_Estado also receives RutOwner as the company ID, and I can't tell whether the table rows store it in upper case, so reassigning RutOwner could break that lookup. The sibling reader that gets the same fix should follow the same rule. Where a method uses RutOwner only for storage, lower-casing it once at the top is fine. A test should pin that a RUT ending in "K" resolves to the lower-case container while the table query still gets the original case.